The building descriptor popups and related UI still go through the old Ixnenex-branded pooling helper and pull in the Assets._DeliveryScripts and IJ namespaces. They should use the project's Coldwild pool manager and drop those imports, so the codebase stops depending on the old naming and namespaces.

Right now StorageProcessor.getDescriptor pulls in Assets._DeliveryScripts and IJ and calls IxnenexPoolManager.Create with storageDescPrefab, then initialises StorageInfoDisplay from the tile's inventory. The pooling call is the only thing here that seems to need those namespaces. I'm switching to ColdwildPoolManager.Create with the same prefab, position and rotation, and removing both using directives. I'm not adding an alias or a forwarding wrapper, because the goal is to drop the old name entirely. Whether ColdwildPoolManager lives in the global namespace needs a quick check, since after this the file only has UnityEngine imported.

The same swap has to happen in every caller: the other processors, StorageInfoDisplay and FogOfWar. TeaFieldProcessor's translation key also changes from "ixnenex_tea_isle" to "coldwild_tea_isle", so the translation tables probably need that key too. A search for any leftover IxnenexPoolManager references is worth doing. A test should check that the storage descriptor still spawns from the pool and shows the inventory title and items.